The SIM card plugin wrapper uses an unclear local variable name, jSimcng, for the Java class handle in every bridge method. The methods are isCMCard, isUnicomCard, isTelecomCard and getIMSI. The name reads like a typo and does not say what the object is, which makes the file harder to scan and maintain. The same kind of cleanup is going on across the other Android plugin wrappers. Please give the variable a clear, correctly spelled name everywhere in this class. The behaviour and public API of SimcardPlugin must stay exactly as they are.

Each public method in SimcardPlugin follows the same pattern. It gets the current activity from the Unity player class, opens an AndroidJavaClass for com.albelix.unitysimcard.UnitySimCard in a using block, and calls a static Java method by name with the activity as the only argument. isCMCard, isUnicomCard and isTelecomCard return bool, and getIMSI returns string. In all four methods the class handle is called jSimcng. The name is unclear, and it looks like a misspelling next to the class it refers to. Nothing is broken. It is just confusing to read.

I'll rename it to jSimCard, which matches the Java class UnitySimCard and the plugin's purpose. The rename has to be applied to both the declaration and the single use inside each of the four using blocks, or the file won't compile. The variable is local to each method, so no other code can refer to it and the public signatures stay as they are. I considered pulling the repeated activity-and-class lookup into a shared helper, since the same dozen lines appear four times. That would change structure, though, and this pass is only about naming. The same goes for the other wrappers being tidied alongside: redundant parentheses around a cast, a needless temporary, and a misspelled parameter name.

Edge cases are minimal. The strings passed to AndroidJavaClass and CallStatic are untouched, so the JNI lookup by name behaves the same, and the using blocks still dispose the handles. A test that calls each of the four methods on a device should return the same values as before. The real check is that the project compiles with no leftover reference to the old name.